The weather code carries its own copies of shader property names: string literals for the height-camera and capture properties, one for the packed light direction, and a long default list of uniform names on the shader-uniforms config. These duplicate what the shaders and the config asset already define, so they drift apart when either side is renamed. I want the code to hold no shader property names. The config asset should be the one place the uniform names come from, and setting the light direction should not write a global under a name the code invented.

Right now the static holder near the top builds five ids with Shader.PropertyToID from literals like "_HeightCameraMatrix" and "_CaptureGameCameraClearDepth". PackedGlobals has a LightDirId built from "_XDLightDir", and SetLightDir pushes the vector to that global with Shader.SetGlobalVector. ShaderUniformsConfig initialises nameConfig with about two dozen names, from "_SunWorldToLocalMat" to "_LensFlareOcclusion". Its Init fills in missing WeatherProfileProperty holders and then calls ShaderUniforms.InitUniformsID(this), so the fixed ids get built from whatever names the config holds.

The problem is that shader names are written into C# in three places, separate from the shaders and from the serialized asset. The nameConfig initializer is only a field default. Once the asset is saved, its serialized array wins, and the code list is a second copy that can quietly disagree with it. The goal is that the code states no shader names at all.

For the five height and capture ids I could delete them, but other files probably use them as keys. Deleting would spread the change further than I want, so I key each one by nameof of its own member. That keeps a stable, distinct int per field without a literal in the source. It has a consequence I need to state plainly: PropertyToID("HeightCameraMatrix") is not the same id as PropertyToID("_HeightCameraMatrix"). Any shader that reads the underscored name stops seeing values set through these ids. I still need to check every shader and every caller that uses these ids before I rely on this.

For the light direction I drop the global write. SetLightDir now stores the vector in a public LightDir field on the PackedGlobals instance, so anything that wants the last direction can read it from Packed. That does mean no shader global is set by this method any more. Whatever shader read "_XDLightDir" needs a look, and it may have to get the value through a name supplied by the config instead.

nameConfig loses its default and is left unassigned, so Names returns null for a fresh asset until someone fills it in. Init stops calling ShaderUniforms.InitUniformsID. Init then only prepares the value holders, and building the ids is no longer tied to it. Code that used to get ids as a side effect of Init has to call InitUniformsID itself, probably after confirming nameConfig is set. I need to find those call sites. I also need to check how ShaderUniforms indexes Names, because a null or short array would now fail there instead of falling back to the built-in list. The existing asset must keep its serialized names; if it was relying on the code default, it needs the list written into it.

A test should pin down several things. Each of the five ids equals Shader.PropertyToID of its member's name. SetLightDir stores exactly the vector passed and does not write "_XDLightDir" as a global. A new ShaderUniformsConfig has a null nameConfig, and Names returns the same array reference that was assigned. Init gives a holder to every uniform whose value is null, leaves existing holders alone, and makes no call into ShaderUniforms. A further check on the shipped asset, confirming its names array is present and non-empty, would catch the case where it depended on the removed default.